Unregistering the Office smart tag leaves a small mess in the code that removes its registry keys. For each of the ProgId, CLSID and software CLSID keys, the code opens the subkey a second time with write access just to learn whether it exists. Only then does it delete the tree. This is wordy and does needless work. Unregistration should still remove each key if it is present and do nothing if it is absent.

Today the unregister routine handles three keys the same way. The first is the ProgId under Registry.ClassesRoot. The second is the guid subkey under the key opened from RootCLSIidKey, and the third is the guid subkey under the key opened from SoftwareCLSIdKey under Registry.LocalMachine. For each parent key that is not null, it opens the child with OpenSubKey(name, true) inside its own using block. If that returns a key, it calls DeleteSubKeyTree(name). The deletion runs while a handle to the child key is still open, and every key needs a second open with write access only as an existence check.

I'll replace each check-then-delete with the DeleteSubKeyTree overload that takes a second argument, passing false, so a missing subkey is silently skipped instead of throwing. This removes the nested using blocks. I keep the null check on each parent, because OpenSubKey for RootCLSIidKey or SoftwareCLSIdKey can return null when the parent is absent. The outer using around Registry.ClassesRoot and the comment above it stay as they are. I prefer this over keeping an existence probe that is only made shorter, because the overload already says "delete if present."

Behaviour to pin down in a test: after registering, unregistering removes all three keys. Unregistering a second time, or when nothing was ever registered, completes without an exception. If one key is missing but the others are present, the others are still removed. I probably also want to confirm that the project targets a framework version where the two-argument DeleteSubKeyTree is available.